When a squad soldier's duty is replanned because a previous attempt asked for a retry, the planner does not treat it as a retry all the way through. The replan fires and is logged with the "retry" cause. But the later decision on whether to refresh the existing follow in place, or to issue a fresh order, can act as if no retry was pending. Soldiers then keep a stale follow instead of actually retrying. Retry replans should behave consistently from start to finish.

In the replan block, `duty.Retry` is read three times. It is read in the `BlacksiteSquadPlannerRules.ShouldReplan` call, in the cause string, and later in `RefreshesFollowInPlace`. Between the first two reads and the last, the block changes the duty's state. It assigns `duty.Intent`, clears `duty.RoomAdvance`, sets `duty.Arrived` to false, may call `BeginDutyAttempt`, and calls `PlanDutyOrder`. The reset sequence probably also clears the retry flag, or one of those calls does. I still need to check which. If so, `RefreshesFollowInPlace` sees `retry` as false even though the replan happened because of a retry. A held follow that compares equal would then be refreshed in place, when the retry was meant to force a new order.

The fix I prefer is to take `duty.Retry` into a local once, next to the other snapshot values (`goalRevised`, `roomAdvance`), and pass that local to all three uses. I considered moving the reset until after the refresh decision. That would change ordering that other code may depend on. A snapshot keeps the decision inputs fixed at the moment the replan was chosen, which matches how `roomAdvance` is already captured before `RoomAdvance` is nulled. The cause string stays the same in effect, but it should read the same local for consistency. I should confirm that the rules' handling of the `retry` argument matches this intent. A test should set `Retry` on a duty with an unchanged held follow, run a replan tick, and check that the retry is passed through to the in-place decision rather than being lost by the reset.